Skill cost and talent attribute panels can't compute a value scaled by level from a SkillUpgrading row without each caller repeating the lookup and null check. Also, nothing converts a local DateTime back to the server's binary time form. Both helpers are needed by new data-model code.

Today this extension file can turn a server binary into a DateTime with DateTime.FromBinary, but it has no inverse. SkillExtension only offers GetSkillUpgradingValue, which expects a SkillUpgrading record already in hand. It picks values[Math.Max(0, Math.Min(level, values.Count) - 1)], so it clamps the level to the table's range. The new skill data-model code needs "the value at this level" in two places: skill cost from NeedMoney, and talent attributes from SkillupgradingId. A row id there may name no row.

I'll add ModifyByLevel(value, level, upgradingId). It fetches the row through Table.GetSkillUpgrading and returns value unchanged when the row is null. Otherwise it returns value plus the row's level value. This keeps callers free of the null check and reuses the existing clamping, instead of copying the index arithmetic. I'll also add ToServerBinary, which wraps time.ToBinary() to mirror the existing reverse helper. Tests should cover a missing row returning the base value, level 0 and levels past the table's end clamping, and a round trip through both time helpers.